The hand-written serializer in this part of `ProtoBufDLL` does not compile against the protobuf-net library and the `lego` enum types the project actually uses. It refers to a wire type member and to enum member names that do not match those definitions. The affected code covers `AttendanceResult`, `AutoFlag`, and the plain int fields of two message writers. I want this code to build again and to produce exactly the same bytes on the wire as intended. Existing clients and stored data must keep decoding the same numbers to the same enum meanings.

Today the enum writers and the message writers here call `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The protobuf-net build this project references spells that member `WireType.Variant`, so every one of those calls fails to resolve. The enum switches also name members that are not on the `lego` enums. `AttendanceResult` is matched against `FAIL_TOO_EARLY` and `FAIL_TOO_LATE`, and `AutoFlag` against `ON` and `OFF`. The real members are `ATTENDANCE_DB_ACCESS_ERROR`, `ATTENDANCE_UNKNOWN_ERROR`, `AutoON` and `AutoOFF`. The file cannot build as it stands, and the same two kinds of mismatch probably show up in sibling partial files of `ProtoBufDLL`.

I am not changing the enums or adding aliases to the library. The enums and the library are the fixed points other code depends on, and this serializer is the one that drifted. Renaming references on this side touches the least and leaves the public types alone. For `AttendanceResult`, the member I map to -2 is the one that currently sits in the `FAIL_TOO_EARLY` slot, and the one I map to -3 takes the `FAIL_TOO_LATE` slot. This keeps the numeric wire codes where the surrounding comments describe them. The mapping is a rename of symbols only, not a renumbering.

The wire format must not move. Field numbers stay the same: 1 for the enum writers, and 1 to 3 for `char_id`, `element_type` and `need_num`, with `balance_type` on 1. `Variant` and `Varint` are the same wire type, so the tag bytes do not change. `AttendanceResult` still writes 0, 1, -2 and -3 through `WriteInt32`, so the negative values are still sign-extended to 10 bytes. `AutoFlag` still writes 1 and 2. Read still accepts only the listed numbers and calls `ThrowEnumException` for anything else, including a wire 0 for `AutoFlag`. The fields that skip zero values keep doing so. The header-before-check ordering on the enum writers also stays as it is. I am not touching it here, because this work is about making the code build, not changing behaviour.

Some comments still say "ON is sent as 1 and OFF as 2". They still read sensibly against `AutoON` and `AutoOFF`, so I leave them. The `AttendanceResult` comment refers only to numbers, so it needs no edit either.

The same member rename has to be applied wherever the serializer spells the wire type with the wrong name. It looks like that reaches several partial files, along with other enum member names that differ from the definitions, such as `mainlobbyResult`, `EventFlag` and `OPEN_TYPE`. A call like `Read(null, reader)` probably becomes ambiguous once all the overloads compile, and needs a typed null such as `(Party)null`. I should grep the whole project for `WireType.Varint` and rebuild, so nothing is left half-converted.

A test should round-trip each enum value through Write and Read and get the same member back. It should assert the exact encoded bytes against the expected tag and varint bytes for each case. That includes the 10-byte encodings of -2 and -3, the 1 and 2 of `AutoFlag`, and the omission of zero-valued int fields. It should also check that an unlisted number, such as -1 for `AttendanceResult` or 0 for `AutoFlag`, still throws on read. Those checks show the renames changed no behaviour.